The player ball script keeps a throwaway local variable every time it spawns a turn point or the gold effect. Each one casts the result of Instantiate to GameObject and then never uses it. The shadow's target is also set through a redundant gameObject.gameObject. This clutters an already dense trigger handler and trips unused-variable hints, which hide real problems. I want these spawns and the target assignment written plainly, with behaviour left exactly as it is: same objects spawned, same positions, same order. The boss script has the same pattern and should be tidied the same way.

In player, Start spawns a shadow and sets its target to gameObject.gameObject. Reading gameObject off a GameObject returns that same object, so the second hop adds nothing. The begin coroutine and almost every branch of the trigger handler spawn a turnPoint or a goldFX with Instantiate. Each result is cast with "as GameObject" and stored in a local such as clonTurnPoint, clontTurnPoint, clonGoldFX or cloneGoldFX. None of those locals is read again. Those branches include the right, left and back workers, stopBox_destroy, worker_return, goal, gold, the two chuansong branches, and the two teleport coroutines.

None of this is a bug. The cost is readability and the unused-variable hints that tools raise on each of these assignments. With a dozen of them in one method, a genuinely unused value elsewhere is easy to miss. The inconsistent spellings, clont versus clon versus clone, suggest copy-paste rather than intent.

The fix is to call Instantiate as a statement and drop both the local and the cast, and to assign gameObject directly as the shadow's target. The shadow spawn itself stays as it is, because clonShadow really is used to fetch the shadow component. I'm not wrapping the spawns in a helper. The calls differ in prefab and in position: sometimes other.transform.position, sometimes the ball's own transform.position. A helper would only rename the noise. Discard assignments would still leave a visible non-statement, so a bare call reads best.

The main risk is ordering, so I'm keeping each call exactly where it sits. In the chuansong branches the goldFX must spawn before the ball is moved to y of -10, so the effect appears at the entry point. In the teleport coroutines it must spawn after the ball is placed at the other portal. In the turn branches the turn point goes at other.transform.position after the snap. In stopBox_destroy it goes at the ball's own position, because that branch reverses in place with no snap and no putdownDO check. Dropping "as GameObject" changes nothing at runtime, since nothing consumes the value. The conditions around each call stay untouched: the putdownDO checks, the chuansongDO guard, and the tag comparisons.

The same pattern sits in bossAI, so I'm applying the same cleanup there: the shadow target, the initial turn point in its begin coroutine, and the turn-point spawns in its trigger branches. The workerFX spawns in bossAI keep their clonWorkerFX locals, because those are used to fetch the AudioSource and mute it when sound is off. In buttonAI I'm tidying the same way. buttonLabel is already assigned text directly in other branches, so the extra GetComponent for UILabel before setting color can go. The second main01 lookup, scriptMain02, duplicates the scriptMain01 already in hand in the purchase branch, so that branch reuses scriptMain01. In the "use" branch the local is renamed scriptMain01 for consistency. I should still confirm that buttonLabel's declared type exposes color directly.

There is nothing new to assert, so a test should show that behaviour is identical. Starting a level should still spawn exactly one turn point after the one-second wait. Each worker collision should still spawn one turn point at the worker's position, and only when putdownDO is true. Coins should still add 0.5 to the trail time and spawn one goldFX. Each teleport should spawn goldFX at the entry and at the exit. The shadow should still follow the ball. A clean compile without the earlier unused-variable hints is the other half of the check.